Several lines in the engine's controller code run far past a readable width. Examples are the ActivateRollDice call that rolls a hero's unrolled dice for an encounter, some long constructor signatures and some chained LINQ expressions. They are hard to read and review. They should be wrapped onto multiple lines, with no change in behaviour.

Right now the encounter setup finds the hero's dice that have no current value. If there are any, it calls ActivateRollDice on a single long line. That call passes the unrolled dice, RollDiceReason.Encounter, the hero as an enumerable, and a callback. The callback adds an InitialDieRollJournalEntry for each die to the Journal. Nothing is broken. The problem is only line length, which makes the call hard to scan and makes diffs noisy.

I'll put each argument on its own line with one extra indent, keeping the lambda intact as the last argument. That is the same shape I'm applying to the long constructor parameter lists and chained calls in the other controller files. I'm not pulling the callback out into a named local or method, because that would change structure in a pass meant to be whitespace-only. No test needs to change. The existing tests for initial rolls and journal entries should pass unchanged, which confirms behaviour is the same.